When someone starts the game for the first time, they get a bare, default-constructed user. That user has no starting cars, currencies or first-time hint state, so a new player's first garage visit doesn't look like the designed first-run experience. We want first-time users to start from a new user's save that ships with the game. It should be loaded when no saved user exists and then saved straight away, the same way a fresh user is saved today.

Today `UserManager` calls `app.LoadUser()`. If that returns null, it creates `new UserData()` and requests a save. `Load<T>` takes a bare file name and always joins it with `Application.persistentDataPath`, so it can only read from the player's own data folder. The new-user save that ships with the game lives under `Application.streamingAssetsPath`, at SaveGame/NewUser.json. The current helper has no way to reach it.

I could add a second loader with its own `streamingAssetsPath` logic. It's simpler to make `Load<T>` take a full path and have each caller build it. `AppData` and `LoadUser` would join with `persistentDataPath` as before, and a new `LoadNewUser` would join with `streamingAssetsPath`. The deserialisation and the `File.Exists` check then stay in one place. `UserManager` calls `LoadNewUser` instead of constructing a `UserData`, and then saves as it does now.

One edge case needs a look. If the shipped file is missing, `LoadNewUser` returns null and the current user ends up null, whereas today it falls back to an empty user. I should check whether that case matters. Reading from `streamingAssetsPath` with `File` probably won't work on platforms where that folder isn't a plain directory, so that needs checking too.

A test should start with no save and check that the garage reflects the shipped new user. For example, the first visit should land on the second car with the blueprint-purchase hint showing. It should also check that a restart reads back the persisted user rather than the template.